The window that adds user-defined extra columns to a DataWindow can only create computed fields. When a definition row says its column type is a real data column, it still becomes a computed expression, so rows cannot be imported into it. Such rows should get a real result column of the stated datatype that imported data can fill.

Right now the loop over the column definitions skips rows with an empty name. It also skips names that already exist when ab_reset is false. Every other row gets a "create compute" in the detail band, built from its "expression", plus a header text named name_t. A computed field has no storage, so data imported into the DataWindow has no place to land for that name. I'll check the "coltype" field. When it is "column", I'll issue one Modify that does "create table(column=(type=… name=… dbname=…))" with the row's "datatype", then "create column" in the detail band. It keeps the same x from GetDataWindowWidth() + 10 and the same y, height and width as the compute. Every other coltype keeps the current compute path, so existing definitions behave as before, and the header text follows both paths.

The dbname is set to the name so imports match by column name. A test should check that a "column" row creates a column of the given datatype that an imported row can fill, while expression rows still produce computes.